When a loudspeaker box answers after its command has already given up waiting, that late reply is taken as the answer to the next command of the same kind. The next command then returns at once with old data, or reads the wrong frame. A reply that arrives when no command is waiting causes the same mix-up. A frame with a bad checksum also stays in the input buffer and blocks every frame after it until some command clears the buffer. Each command should act only on a reply that arrives for it, and a corrupt frame should be thrown away.

Right now the Read thread takes thisLock and then calls sport.ReadByte inside it, so the lock is held for as long as the read waits. CheckNewMessage appends each complete frame to message and never clears it first, so every command has to clear message after use. Otherwise the next frame is appended behind the old one, and the dispatch reads the old opcode at index 3. When the checksum does not match, CheckNewMessage returns 0 and clears nothing. in_buffer keeps growing past nbytes + 2, that frame never completes, and it only goes away when some command clears in_buffer. The commands clear in_buffer and message with no lock, while the Read thread writes both.

The stale reply comes from the wait handles. They are AutoReset, so a Set with no waiter leaves the handle signalled until someone waits on it. If a box answers after its command has timed out, or answers a request no command made, the dispatch still calls Set. The frame also stays in message. The next command that waits on that handle returns straight away and reads the earlier frame as its own. With ack this can hit any of the write or mute commands, because they all share flag_rcv_ack.

My fix has each command reset its own handle at the start, together with clearing in_buffer, before it sends anything. Then only a Set that happens after the command starts can release it. Clearing message on timeout would not be enough, because the handle would stay signalled. Discarding the serial input, as the filter-read command already does, would not help either, because the Set has already happened by then. I also make CheckNewMessage replace message instead of appending to it. Then message always holds exactly the last complete frame, and a frame that signals nothing, such as OPCODE_SND_SETFILTER, is simply overwritten by the next one. The commands still clear message afterwards, but correctness no longer depends on that. CmdReset's early return of 1, which skips the clear, is harmless now. For a bad checksum I clear in_buffer and return -1, the same way a bad stop mark is handled, so the next frame can start cleanly.

For the reset to be consistent with the Read thread, the commands take thisLock while they clear in_buffer, reset the handle, read message and clear it. That only works if the Read thread stops holding the lock during the blocking read. Otherwise every command would stall behind a read that may wait for its full timeout. So ReadByte moves out in front of the lock, and the lock then covers only adding the byte, checking the frame and dispatching. The handles are still created and closed by the Read thread, so a Cmd* call is still only valid while that thread runs. I update the comments on the handles, on message and in the read loop to match.

The filter-read command parses a long reply in many steps. Holding the lock across all of that would block the Read thread, so instead I copy message into a local list under the lock and parse the copy. A later frame can then take its place without disturbing the parse. The final clear refers to this.message. CmdCheckLoudspeaker builds rollCall from message under the lock, then clears message under the lock. CmdIdentifyLoudspeaker and CmdReset read message[4] under the lock too.

A test should push a frame into the port that no command is waiting for, here by writing to sport directly, so the box's reply arrives unasked. After a short pause it should check that a normal read through btnDSP_Read_Click still reports "Current settings verified". A case that is probably also worth covering is a frame with a wrong checksum followed by a good one, where the good frame should still be delivered.